The graph node class is hard to read because many names say nothing about what they hold. The shared recursion guard is called zzz. Locals are named ppp, cntNodeList, cntAx, founded and finded. In one place a local array named nodes hides the sense of the class's own nodes field. GetNearestNode takes a single Node through a parameter called nodes. I want clear, consistent names across the class so the traversal and search code can be followed and maintained safely. Behaviour must stay exactly as it is today.

The class walks a graph of Node objects. Each has a point and an array of neighbouring nodes. A static float, currently named zzz, guards against runaway recursion. Every public entry point resets it to 0: findNode, both public findNodes overloads and GetNodeList. The private recursive workers increment it on each call. Once it exceeds 1000 they log "Node: overcycling!" and return null. The doc comment already calls it a shared recursion counter, so the name should say that. I'll rename it to recursionCount and change nothing about its type, its static sharing, the reset points or the comparison against 1000. Anything beyond a rename is a separate decision with its own risks.

The rest of the problem is the same kind of naming. In collectLines, cntNodeList holds the per-child results of the recursive call, so childLines fits. Inside the merge loop, each element is cast to a Vector3 array named nodes. That reads like the Node array field other methods touch, even though it holds points. Calling it childPoints removes the confusion. In the private findNodes and in GetNodeList, the accumulators founded and finded become found. They are separate methods, so reusing the name causes no clash. In CollectAxis, ppp holds one axis vector per child, measured from the transformed node point to each transformed child point, so axes describes it. In the projection loop, cntAx becomes currAxis.

GetNearestNode's static overload takes one Node and calls getNodeList on it. Its parameter name nodes suggests an array. The static search helpers already call their starting node enterNode, so I'll use that name here too. This one is a public signature change. Positional callers are unaffected, but any caller passing it by name would break. I need to search the project for named-argument uses before committing. The private recursive helpers are only reachable from inside the class, so their locals are free to rename.

I considered going further. I could turn the counter into an int, replace the ArrayList with a typed list, or stop rebuilding arrays on every merge. Each of those changes allocation or numeric behaviour and deserves its own review. A pure rename is easy to check by reading, and it lowers the cost of those later changes. So I'm keeping this strictly to identifiers.

The main risk is a missed occurrence. If one increment or reset still referred to the old name, the build would fail, which is loud enough. The worse case is a rename that accidentally picks up a different existing name. childPoints, found, axes and currAxis don't collide with the class's fields or with each other within a method. In collectLines, old and points stay as they are. In GetNearestNode, the loop variable node and the list nodeList are untouched. The doc comment describing the shared counter still holds after the rename.

A test should pin down that results are identical to today's. On a small cyclic graph, findNode and findNodes should return the same nodes for points with and without a precision value. GetNodeList should return every reachable node once, with enterNode first. GetNearestNode should pick the closest point. CollectAxis should return null for a node with no children and otherwise one difference vector per child under a given matrix. A graph deep enough to push past 1000 calls should still log the overcycling error and return null.